The start-menu shortcut code in the installer casts the shortcut object twice, first into a variable named `shortcut` and then again into `lnk`. This is confusing to read. It should obtain the shortcut once and keep the behaviour exactly the same.

In the start-menu shortcut routine, I build the `.lnk` path from the StartMenu folder and create a `WshShell`. I call `CreateShortcut`, cast the result to `IWshRuntimeLibrary.IWshShortcut`, and store it in `shortcut`. Then, under the "create shortcut" comment, I cast that already-typed `shortcut` to `IWshShortcut` again into `lnk`. Only `lnk` is used afterwards, as far as I can tell from the `TargetPath` assignment onward. The second cast does nothing, and the extra variable makes it look as if two objects exist.

I'll drop `shortcut` and do the single cast right where `lnk` is declared. That keeps the code under its existing comment and leaves every later `lnk` use unchanged. I should confirm nothing further down still refers to `shortcut`. If something does, it would have to switch to `lnk`. A manual check should show the shortcut still appears in the start menu and still points at the `WebYaSan.exe` path.